Several files still contain explicit casts that no longer do anything, such as casting a list element to Entity or a key to TextEntity. These casts clutter the code and hide the real types. They should be removed, with no change in behaviour.

In the legend loop of SheetExtras, the line sample for KT-TRUC and KT-KHUAT gets a LineTypeScale of 1 so the dashes show on the 30-long sample. Today it reaches that property through an explicit cast, ((Entity)extra[extra.Count - 1]). The next step of the cleanup removes this and similar casts: `e != (Entity)h` in the hatch boundary command, `(CadObject)ht.E` in the spell check, and `(TextEntity)kv.Key` in the title-block sync. These casts appear to be redundant now. Probably the element types already expose these members, for example `extra` holding Entity and the dictionary key being TextEntity. I need to confirm each of those declarations before I drop the cast, because a cast that still narrows a type would break the build.

Plain removal is enough here. There is no need for pattern matching or new helpers, since the logic stays exactly the same. The build is the real check: every dropped cast has to compile to the same member access. For `e != h`, I need to make sure the comparison remains a reference comparison and does not pick up a different operator overload.

No new tests are needed. The existing behaviour to pin down is that the centre and hidden legend samples still get LineTypeScale 1.